The bubble sort that orders the top-three leaderboard by kill count uses a flag named `swapped` that actually means "no swap happened", so a comment is needed to explain it. The flag should be renamed so its meaning is obvious, with sorting behaviour left unchanged.

The sort loop in TopThreeUIManager does passes over LeaderList. For each adjacent pair it compares GetKills and swaps when the earlier entry has fewer kills. The flag starts true at the top of each pass, becomes false whenever a swap occurs, and the outer loop breaks when it is still true after the pass. Calling that flag `swapped` reads backwards. The existing comment admits this, and anyone skimming `if (swapped) break` would assume the opposite.

I could invert the flag so it starts false, is set true on a swap, and breaks on `!swapped`. But renaming it to `sorted` keeps the same truth values and the same control flow, so there is no chance of getting the logic wrong. The apologetic comment can become a plain description. Only this local variable is involved, so nothing else needs to change. A check that the list still ends up in descending kill order, with early exit on an already-sorted list, would confirm that behaviour is untouched.